When the loot list's item template sits inside the loot container, clearing the list before a refill destroys the template along with the old entries. The next fill then has nothing to clone, so it breaks. The template should survive each clear, stay hidden, and be ready for reuse.

Right now the clearing code walks every child of lootContent. It hides each one and calls GameObject.Destroy on it, then calls DetachChildren so the container looks empty right away. After that it sets _lootItem_Prefab inactive so that clones start hidden. If the template is authored as a child of lootContent, which is common for a layout template, it gets destroyed too. It is also detached, so any later Instantiate from it either fails or clones a dying object.

My fix is to record first whether the template's parent is lootContent. Inside the loop I skip the template. DetachChildren still unparents it, though, so when it was inside I reparent it to lootContent with worldPositionStays false, so its local layout stays the same. I considered detaching the other children one at a time instead, but that changes the iteration while the loop is walking it. Reparenting after DetachChildren is simpler. A template that lives outside the container is not affected. A test should fill the list, clear it, fill it again, and check two things: the template still exists, is inactive and is under lootContent, and the child count is the new items plus the template.